Level progression and the last level played are kept only on the device. After a player signs in, or switches to another account, they still see whatever progress the device last held. Each account's stars and last level should follow that account, so switching accounts shows the right progress.

Today `LoadLevelProgression` and `LoadLastLevelPlayed` are iterators that end in `yield break`. Their bodies only run once something enumerates them. That is why `Start` wraps them in `StartCoroutine`, and why this menu test drains the enumerator with a `MoveNext` loop before asserting on the reloaded `LevelProgressionData`. My plan is to keep them returning `IEnumerator` but make them plain methods. Each one applies the PlayerPrefs copy at once, then returns a `NetLoad` enumerator that fetches the account's copy from the game server. `CheckLoginResult` can yield on that after sign-in, while `Start` just calls them for the device copy. Folding the network fetch into a single iterator would instead hold back even the device copy until enumeration, so I am not doing that.

This test only cares about the PlayerPrefs round-trip. It should call the method and not drain the result, because draining would now run the server fetch. The same applies to the catalogue test. The test should pin down that the claimed bonus, the completed floor and the next unlock come back straight from PlayerPrefs, with no enumeration needed.